In the light-source branch of the polarization dialog, the value read back from the occurrence sits in a local called `source`. It is next to the field `_source` and the polarization `Source` type, so readers easily mix up the stored polarization and the light source itself. Please make the naming unambiguous without changing what the dialog shows.

Right now the branch reads the stored polarization with `Classes.FX64_Polarization.ReadSource(_source)` into a local named `source`. It then uses it to pick the entry in `cmbType`, falling back to index 0 when the stored type is not in `SourceTypes`. It sets `numAngle` and sets `numDegree` as the degree times 100. The object is an `FX64_Polarization.Source`, and the occurrence it came from is `_source`. So one short word stands for three different things: a field, a type and a local. Renaming the field or the type would spread into other code, so I rename only the local, to `stored`. That says what it is: the values already saved on the occurrence, as opposed to what the user is about to enter.

This is a pure rename. The clamping, the percent conversion and the fallback index stay the same. I still need to check whether anything further down the method, such as the apply path, refers to the local by its old name, and update those uses as well. A test only needs to confirm that the dialog still shows the same type, angle and percent values for a stored source as it did before.